Several identifiers in the ads and collectibles scripts are misspelled: a local counter named totalAdShowns, a Unity Ads result callback named AdCallbackhandlerer, and a pool setup method named CreateCollecriblesPool. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In AdsController, the method that credits a rewarded video increments the "Rewarded_Videos_Watched" PlayerPrefs counter through a local called totalAdShowns. The ad-showing method assigns AdCallbackhandlerer to options.resultCallback, and a comment next to Advertisement.Show repeats the misspelled name. In CollectiblesCreator, startup calls CreateCollecriblesPool before GenerateFirstCollectible. None of this is broken at runtime. The names are just typos that get in the way when searching for the callback or the pooling code.

I'm renaming the local to totalAdsShown, the callback to AdCallbackHandler, and the pool method to CreateCollectiblesPool. Each declaration and its use change together, and the comment is updated too. The PlayerPrefs key string and the Facebook event name stay exactly as they are, because renaming them would reset saved counts and split analytics. All three renamed members are private or local, so there should be no outside callers. It's still worth searching the project for any SendMessage or string-based references, though I don't expect any. No new test is needed. Compiling proves the references line up, and a quick rewarded-ad run should still hit the callback and increment the counter.